Numeric literals in screen-design expressions are silently turned into 0 when their text has no decimal point but is not a valid long. Examples are exponent forms like "1e5" and integers too large for a long. A user who writes such a constant gets a wrong value with no warning. The literal node should keep integer text that fits in a long as a long. Any other literal should go through the existing double handling, so that "1e5" and out-of-range digits keep their real numeric value. This must hold the same way in every source dictionary and in the registered and saved forms.

The node for numeric literals in NumericLiteralExpressionNode has four places that choose between long and double: GetArrayIndirectSourceDictionary, GetExpressionSourceDictionary, GetSourceDictionary, and the method that fills src["ConstantValue"] and builds formulaString. Each one checks only whether Expression contains ".". If it does not, the code calls long.TryParse and ignores the result. So text such as "1e5", or digits beyond the long range, lands on the long branch, the parse fails, and lng is left at 0. A comment in the code already admits this, so the bug is known. It is just not handled.

The fix is to make the long branch depend on both conditions: there is no "." and long.TryParse returns true. Anything else falls through to the double branch that already exists. I could have added a separate check for 'e' or 'E', or a length limit. But letting TryParse decide covers exponents, overflow and any other unparseable text in one rule, and the long path stays exactly as it is for normal integers. I move the lng declaration out of the branch so the out variable is in scope in the condition. That fits the older C# style this file uses.

The four sites must change together. The comment in the formula method says the registered value and the saved value must share one type. If only some sites changed, the same literal could be a long in one dictionary and a double in another. I also update the class summary and the inline comment to describe the new rule. I still need to look at the double branch, which starts with dbl = 0 and is not changed here. If that parse also fails, for example on a string like "1e" or something with odd formatting, the result is still 0. Whether the double parse accepts exponent notation under the current culture probably also needs checking.

Tests should cover these cases. "123" becomes a long 123. "1.5" becomes a double. "1e5" becomes a double equal to 100000. A number just past long.MaxValue becomes a double and not 0. Each of the four methods should give the same type and value for the same literal.